When the store program is set to "Sklep Zaldazo", double-clicking the NIP label in the customer data window should fill in the company name, NIP and store name from the Zaldazo firma table that the configuration step copies. It probably doesn't do this for Zaldazo today. Users need it to avoid retyping company details.

The existing Zaldazo test configures the database connection through a dialog. It then checks that the folder, store number "2" and start date "2026-12-02" are saved under "Konfiguracja połączenia z bazą danych". The firma table copied during that setup probably has data the customer window could reuse. FormDaneKlienta's LabelNip_DoubleClick handler likely only knows how to import from the other supported store programs. It needs a branch for when NazwaProgramuMag is "Sklep Zaldazo". That branch reads the copied firma data and fills TextNazwaFirmy, TextNIP and TextNazwaSklepu. Adding the branch beside the existing per-program cases matches how the code already picks its source.

In the test I extend the same Fact instead of writing a new one, because the copied database and saved parameters from configuration are already in place. I set NazwaProgramuMag, show the form, and call the handler through Wywolaj with the label as sender. Then I assert the three fields are "Firma", "1234563218" and "Sklep 1", even though the configured store number is "2". Last, I close the form.